Recipe rows never show in the info tooltip. When a tooltip hides its description, the ingredient list is built but never displayed. Step panels also show no building name label. In the building tooltip the find button still appears and should go away entirely. Players need to see recipe inputs and the building names in steps.

Right now the tooltip method collects TokenAmount entries into a local list when ShowDesc is false, and the comment even says the list is never passed to UpdateTokens. So the work is thrown away and no recipe rows appear. I'll call UpdateTokens(tokens) right after setting the recipe layout's CellHeight, so the rows use the current item height. When the description is shown, the list stays empty. That call should then produce no rows, though I still need to check that UpdateTokens clears old rows on an empty list. I'll also correct the comment.

The step container builds a buildingName label, sets its font, text and multiline, and then never adds it. Adding it to the container fixes that. For the find button I'm not just toggling Visible from ShowFind. I'm removing it from _window.content and nulling the field, because it shouldn't appear again. Later code that touches _findButton needs to check for null, which is worth a look. A test should confirm that recipe rows appear when ShowDesc is false and that each step shows its numbered building name.